Several mesh problems turn up when a mesh is rebuilt or copied. Face-normal debug lines are wrong in the non-averaged mode: they are indexed per vertex rather than per triangle and start from the wrong points. Rebuilding a mesh leaks OpenGL display lists. Recomputing smoothed normals after the geometry changes reuses stale face normals. Copying a mesh crashes when vertex normals or normal indices are missing, and the copy silently drops texture, weld and averaging settings. Normals should draw correctly, rebuilds should not leak, and copies should be faithful and robust.

The normal-drawing code in the None averaging mode loops i from 0 to numVertices. Inside the loop it reads vertices[i, *] and adds faceNormals[i, *]. But faceNormals holds one row per triangle, not one per vertex. So when there are more vertices than triangles, the loop probably reads past the end of faceNormals. When there are fewer, some faces are skipped. Every line it does draw pairs a vertex with the normal of whichever face shares its index. The correct shape is to loop over numTriangles. For each of the three corners, I look up the vertex through vIndices[i, k] and draw from that vertex along faceNormals[i]. That gives three short lines per face, each starting at a real corner of the face.

BuildDrawDisplayList calls GenLists(1) every time it runs, and so does the shadow-list build. Each rebuild therefore allocates a fresh list name, and the previous one is never released. I could call DeleteLists before regenerating, but NewList with GL_COMPILE already replaces a list's contents. The smaller fix is to allocate only when drawList or drawForShadowList is still 0, which is GL's never-a-list value, and then recompile into the same name. This assumes both fields start at 0 and that nothing else deletes the lists while keeping the name. I need to check that any dispose path resets them to 0, or a later rebuild would compile into a deleted name.

The averaging routine computes face normals only when faceNormals is null. After vertices move, the old normals stay, and the angle test compares against outdated geometry. Computing face normals is cheap next to the averaging itself, so I will simply always recompute them first. Adding a dirty flag would mean tracking every place vertices change, which is not worth it.

The copy routine calls Clone on vertexNormals and nIndices without a null check. A mesh that has not been smoothed probably has neither array, so the copy throws. I will guard both the same way faceNormals is already guarded. The copy also leaves out normalAveragingMode, weld, weldThreshold, hasTexture, textureName, numTexCoords and textureCoords. The result is an untextured mesh with default averaging, so copying them over is necessary. textureCoords gets a deep clone under a null guard. textureName is a string, so sharing the reference is fine.

Tests should pin down several cases. A mesh where vertex and triangle counts differ should draw exactly six vertices per triangle in None mode without an index error. Rebuilding the display lists twice should leave drawList and drawForShadowList unchanged. Moving vertices and then averaging should produce normals that match the new geometry. Copying a mesh with no vertex normals should succeed, and a copy of a textured, welded mesh should keep its texture coordinates and settings, with arrays that do not share storage with the original.